When an Impala database is exported and the definition of one view cannot be read, for example because `show create table` for that view is refused, every view in that database disappears from the exported metadata. That includes views whose definitions were already read without trouble. One unreadable view should not throw away the good ones. The export should keep the view texts collected before the failure, record the error as it does today, and still produce queries for them. Lineage then covers as much of the database as the permissions allow.

Today `exportQueries` builds a local `queries` list inside the try block. It lists the views and walks them, adding each definition's source to the list. Only after the loop finishes does it call `exportMetadataModel.appendQueries(queries)`. If any statement in the loop throws, such as the `show create table` for a view the user may not read, control jumps to the catch block. The catch prints the message and stack trace, and the append is never reached. Everything gathered up to that point is lost. The comment about a null view list says a failed listing skips the whole database and records the error, and that part is fine. The loss of views that were already read is the actual bug.

One option is to wrap each view's read in its own try/catch so the loop carries on past a bad view. That changes more behaviour than I want here: it decides to skip and continue, and it changes how errors surface. The smaller fix keeps the current error flow. I declare `queries` before the try and move `appendQueries` into the finally block beside `close(statement)`. The views read before the failure are then kept. An empty list is appended when the listing itself fails, or when the connection or schema setup throws, which should be harmless but is worth a quick check in `appendQueries`. Views after the failing one are still dropped. That matches "kept before" and nothing more.

The test double needs a way to fail one specific query. `FakeDb` already refuses a `failingTableType` on `getTables`. I'll add a `failingQuery` string that makes `executeQuery` throw a `SQLException` when the text matches exactly, and otherwise keep answering from `answers`. The test `ImpalaExport` subclass also needs a public `queries` wrapper that calls the protected `exportQueries` with "sales".

The test lists views `v1` and `v2` through "show tables". It answers `show create table` for `sales`.`v1` with a create-view statement and fails the one for `v2`. It then asserts that the metadata holds exactly one query and that its source code is v1's text. That pins down both that the earlier view survives and that nothing is invented for the failing one.